In the max-length text box helper, typing or pasting over selected text is rejected or truncated as if the selection were still there. For example, selecting everything in a full box and typing a replacement fails. When text is replaced, the length check should count the result after replacement, so users can overwrite a selection within the limit.

Right now both the text-input handler and OnPreviewExecuted (the paste path) build the candidate string with tb.Text.Insert(tb.CaretIndex, ...). That inserts the new text next to the existing content and never takes out the selected characters. So the computed length is too large by the selection length whenever a selection exists. The comment in OnPreviewExecuted even admits that a selection is not taken out of the count. The fix is to model what the TextBox will actually do: Remove(SelectionStart, SelectionLength) first, then Insert at SelectionStart. I use SelectionStart instead of CaretIndex because, with a selection, the caret can sit at either end. SelectionStart is always the spot where the replacement lands. With no selection, SelectionLength is 0 and SelectionStart should equal the caret, so behaviour there is unchanged.

Both handlers need the same correction, and the stale comment in OnPreviewExecuted has to be updated. The truncation and caret-placement code that follows the length check probably also works from the caret or from newText. That code still needs a look, to be sure it agrees with a replaced selection. Tests should cover these cases: a full box with everything selected accepts a same-length typed replacement; a paste over a selection that fits after replacement passes; a paste over a selection that still exceeds maxLength is handled by the over-limit branch; and input with no selection behaves as before.